The updater form in the mobile startup code is hard to read because many locals have throwaway names: h, arr, arr1, index2, flag, item, sr, tw, wr, errorMsg1. One parameter, endTorun, is misleading, and a local called assemblyName actually holds a manifest resource name. Anyone maintaining the update flow (extracting the launcher, installing cabs, copy commands, processing before and after actions, waiting for a process to exit) has to reverse-engineer what each variable means. Rename these to say what they hold, with no change at all to behaviour.

This form drives the self-update: it relaunches the app through ReflectionHandler, extracts ExternalAppLauncher.exe from an embedded resource, installs cabs, runs "copy" commands, processes lists of ActionItem, retries downloads, and waits for a given process id to exit. The logic works, but the names fight the reader. In extractLauncher, the string built from "Obtetix.Mobile.Startup.ExternalExe." plus the exe name is called assemblyName, even though it is passed to GetManifestResourceStream, so it is a resource name. The stream, file stream and writer are sr, tw and wr, which say nothing about direction or purpose.

The other cases follow the same pattern. In the restart method, the result of extractLauncher is stored as launchSelfUpdater, but the method only reports whether the launcher got extracted. So launcherExtracted reads correctly next to the call. installCab takes endTorun, which looks like a typo of "end to run". The flag actually decides whether to look up a process id before installing, so endToInstall fits better. In the copy command, index2 is the position of the comma that splits source from destination, so commaIndex. In the process-wait loop, flag means the target process is still in the list, so stillRunning. In processAllActions, the bool named item shadows the idea of an ActionItem while holding the result of processAction, so processed.

The action arrays need some care. There are three places that turn lstAct into an array. The first runs a list through processAllActions before the later step. The second stores the remaining actions back into item.Actions and saves them with PersistenceHandler.SaveToDisk. The third, in a later branch, runs another list through processAllActions. I'll call the first beforeActions and the other two afterActions, which matches how they are used as best I can tell. I should still confirm against the surrounding branches that the third one really is the after-phase list. errorMsg1 drops its suffix because there is no errorMsg in that scope. The VersionHelper local h becomes versionHelper.

I'm deliberately keeping this to renames. The code invites other fixes. Each array is allocated with new ActionItem[lstAct.Count] and then overwritten by ToArray. The copy loop stops once a read returns fewer than 1024 bytes. Locals are set to null for no reason. Changing any of those would alter behaviour or at least need its own review, and mixing that into a naming pass would make this hard to verify. The value here is a change that is obviously safe.

Because every renamed symbol is a local or a private method parameter, nothing outside this file should be affected. The one thing to double-check is that each new name doesn't collide with an existing local or field in the same scope. In C# a clash with a local would be a compile error, but a clash with a field would compile and silently shadow the field. The reused name afterActions sits in separate blocks, so it's fine. The retVal, final and buf locals stay as they are.

For verification, the main test is that the project still builds and that the update flow still behaves the same. It should still extract ExternalAppLauncher.exe to the app path byte for byte, still split "copy" commands at the comma, and still block until the given pid disappears. It should still stop processAllActions at the first failed action and persist the remaining actions after the first phase. No new assertions are needed beyond the existing behaviour continuing to pass.